The floor painting code is hard to follow because it uses wall-oriented names. Methods and locals that paint floor tiles are called as if they painted walls, and similar leftovers sit in nearby customization, color selection, room creation and saving code. The names should describe floors and tiles, so readers stop confusing floor logic with wall logic. Behaviour must stay exactly the same.

In the floor customization class, the per-frame flow calls TryChangeFloorMaterial, TryPaintWall and TryTurnOffPainting. TryPaintWall bails out unless PaintingFloorsActive is set, and otherwise calls PaintWall. PaintWall plays the PaintingWalls sound, wraps _selectedFloor's game object in a single-element list called floorTile, and runs a FloorPaintingCommand through CommandInvoker. These names are probably copied from the wall painter and do not match what the code does. I am renaming the pair to TryPaintFloor and PaintFloorTile, and the list to floorTiles, since it is a list. Both methods are private, so only the call sites in this class need updating. I am leaving the AudioClipType.PaintingWalls value alone. It is an enum shared beyond this file, and renaming it would probably touch serialized data or other callers.

Alongside this I am doing the same cleanup elsewhere. In the color selector, _allWalls becomes _allFloorTiles and GetWallsColors becomes GetFloorTilesColors. Also renamed are isColumnNotLocked to hasMissingMaterial in the floor loading code, the FloorDeleted parameter to floor, and a few other locals and parameters. All of this is pure renaming, so the main test is a regression check: painting a selected tile should still play the sound, apply the material, allow undo, save and reload.